In the CDK redeem callback of KCDKItem, the reward-dialog branch uses the one-letter locals `s` and `l` for the redeemed text array and the reward count. These are hard to read, and `l` is easily mistaken for `1` next to `case 1`. Give them descriptive names without changing what the dialog shows.

After a successful redeem, the callback takes `KCDKey.Instance.redeemTexts`, halves its length to get how many rewards there are, and switches on that count. For 1, 2 or 3 rewards it calls `OpenItemDialog` with the count plus alternating name and "x"-prefixed amount strings. The logic is fine, but the names `s` and `l` tell a reader nothing. The `l` is the worse of the two: in `case 1` it sits beside the literal 1 and in calls like `OpenItemDialog(null, l, ...)`, where it is easy to misread.

I'm limiting this to a pure rename, with `texts` for the array and `count` for the pair count, across the three calls. I could collapse the switch into a loop or a params-array call, but that depends on `OpenItemDialog`'s overloads, which I would need to check first, so it belongs in a separate change. Behaviour stays the same, including odd lengths (integer division) and counts outside 1–3, which open no dialog. No other code is affected, so a compile check and a quick one-reward redeem are enough to verify it.